Callers that need to snap a position back onto the terrain have no single helper for it. A walking object should sit on the ground. A flying object should hover a given height above it. If no ground lies below the position, it should stay where it is.

The map class already has GroundHit, which takes planet and ground flags plus a start position and delegates using GetEarthCenter(). It also has CalcAddPos, which offsets a position by a height. Callers that want to "reset" an object onto terrain probably combine these by hand today, each choosing their own flags and null handling. I want one method that does it uniformly, in the same class, built only from those two helpers rather than a new raycast path.

I start the probe from CalcAddPos(inTrans, inHeight), so a flying object slightly below its target height still finds the ground under it. I pass isFly as the planet flag and true for ground. When GroundHit returns null, I return inTrans unchanged instead of inventing a fallback. On a hit, I re-add inHeight for flyers and return the raw hit point for walkers. A test should pin down all three outcomes: no hit, a flying hit, and a walking hit.